The transaction helper in DordaTia.Utils is named DradaVio. The name says nothing about what the class does, so every service that opens a transaction reads oddly. It should be called TransactionHandler, and all callers in this file and elsewhere should use that name, so the code says what it means.

In this file, DeleteRiderFromAlteration and DeleteUndoRiderFromAlteration each build a DordaTia.Utils.DradaVio instance. Each also declares a lambda typed as the nested DradaVio.TransactionBody delegate, which receives the command. The class's purpose is unclear from its name. It only runs a body inside a transaction, so I am renaming the type to TransactionHandler. The delegate keeps its name, TransactionBody, and its signature. The lambdas themselves and the ExecuteTransaction call stay the same.

I could add an alias or a subclass so both names work. That would leave two names for one thing, so I am renaming outright and updating every reference. This file needs only two small edits. The wider work is in other services: the fully qualified uses, the `using static` imports, the local variable names such as dradaVio, and the doc comments that mention the old name. A project-wide search for DradaVio probably still needs a look to catch any that remain. There is no behaviour change, so the main check is that the solution builds. Existing tests of the delete paths should pass as before.